The make and expo queue monitors, real and virtual, describe the same item and order lifecycle in different words. A status called "Released" actually means the item is in progress, which is easy to confuse with the IsReleased flag. Change-type and print-trigger names also differ from processor to processor. The goal is one consistent vocabulary for statuses, change types and print triggers across all processors and the site print-trigger setting. Each processor should keep exactly the behaviour it has today.

Right now MakeQueueMonitorProcessor branches on MakeItemChangeType.Modify to reschedule for ExpectedReleaseTime while the item is unreleased. On Move it checks at once if the item IsCurrentStep. On Add or Restore it queues a print and wakes if the item is in progress or is finished-but-released-and-unstarted. The in-progress state is Status.Released, and the print triggers are NewItems, ProcessingItems and FinishedItems. The virtual make processor and the expo processors say the same things with other names, such as Prioritized, Recalled, Starting, Status.Started, Status.ExpectedRelease and NewOrders. That makes the shared logic hard to compare and "Released" easy to misread.

I'll rename the values in place so they describe the event or state itself: ExpectedTiming, IsCurrentStep, Status and Released for change types, InProgress for the active status, and Release, Start and Finish for triggers. I'm not adding aliases or a translation layer between the processors. That would keep the confusion alive and split the meaning across two places. Every branch body stays the same: the rejected and recalled exclusions, the Finished && IsReleased && !IsStarted case, and the Pending && IsReleased test for the release trigger.

The same renames have to reach the virtual make processor, both expo processors, MakeItemFinishTask's InProgress check, and the settings-to-command print-trigger mapping in the order add task. Other users of these enums probably need a look as well. Tests should show that each change type still wakes the monitor under the same conditions, that each trigger matches the same status, and that every site setting value maps to its counterpart instead of falling through to the default.